In AIAlchemistAttack's AlchemistHitTarget, the locals that hold the target's gargoyle components have cryptic abbreviated names: pgCure, aigCure, pgEvolve and aigEvolve. A reader has to guess what "pg" and "aig" mean before they can follow the cure check and the evolve-damage lookup. These locals should have descriptive names that match the component types, in line with the naming cleanup in the other alchemist AI scripts. Behavior must stay exactly the same.

AlchemistHitTarget gets both the GargoyleCure and AIGargoyleCure components from the target. If either one exists and its CheckCure() returns true, the method returns early. Otherwise it starts from attackDamage and asks GargoyleEvolve, or else AIGargoyleEvolve, for CheckGetEvolveDamage(true, attackDamage). The logic is fine. Only the names are poor: "pg" and "aig" are unclear prefixes, probably meaning player gargoyle and AI gargoyle. I'll name each local after its type in camelCase: gargoyleCure, aiGargoyleCure, gargoyleEvolve, aiGargoyleEvolve. That is clearer than expanding the prefixes into something like playerGargoyleCure, because the types themselves carry no "player" prefix. Keeping the same pattern in the two other alchemist scripts, where vec and temp are being renamed, keeps the codebase consistent.

This is a pure rename inside one method. I have to keep the null-check order, the short-circuit || in the cure condition, and the if/else-if precedence that prefers GargoyleEvolve over AIGargoyleEvolve when both exist. I'll check that the new names don't shadow any field on AIAlchemistAttack. That means searching the class for an existing gargoyleCure or similar member. If one exists, the local would silently hide it, which still compiles but makes the code confusing to read. No other code refers to these locals, so nothing outside the method needs to change. A test, if one exists, only needs to pin down the current behavior: a cured gargoyle target takes no damage, and an evolving gargoyle's damage still comes from CheckGetEvolveDamage.